Business classes everywhere cast the main context object to GARRERIAMainBase before reaching DbMain, UserInfo, FieldManager, TableManager and SystemVars. The repeated casts clutter the code and hide intent. The wanted outcome is that those members are used directly on the main object, with unchanged behaviour.

In the overtime conversion path, `garreriaMain` is cast to `GARRERIAMainBase` twice: once to get `DbMain` for `GetSqlStringCommand` on `HRM_TimeWork.dbo.usp_ot_OldToNewOvertimeTmp`, and once to call `ExecuteNonQuery` with the structured `@tblUpdate` parameter. The same cast recurs throughout the business layer. For the cast to be dropped, the declared type of `garreriaMain` must expose `DbMain` itself. That probably comes from widening the interface or base type it is declared as, and I still need to confirm it. Once it does, the cast is just noise, and it could throw at runtime if some other implementation were ever passed in.

I am removing the cast rather than caching a typed local. The same edit goes into every file that uses this pattern, so the call sites stay uniform. Encryption toggling, the command type, the parameter and the return value all stay as they are. A test should show that the procedure still runs with the table parameter and that the method returns true. The build also has to pass across all of the business files changed together.